On the member portal's job requests page, if I pick jobs and then filter by employer, the picks drop off. With the filter cleared again, the switches show as unselected, and the bid confirmation does not list the jobs I picked earlier. Picks should last through filtering so the whole selection goes on to confirmation.

In JobRequestsViewBase, allJobRequests and displayedJobRequests are built as two separate projections of availableJobRequest.JobRequests into JobRequestBidModel. The comment says this is on purpose, so that selecting or toggling details in the filtered list leaves the full list alone. That is the cause of the bug. A switch flipped in the displayed list sets state on a copy. When the employer filter changes, the displayed list is probably rebuilt from allJobRequests, which never saw the selection, so the picks are lost. I could copy selection state back and forth whenever the filter changes, but that is brittle. It is simpler to make displayedJobRequests a new list holding the same objects (allJobRequests.ToList()), so selection lives on the model itself. Toggled details will then also be shared, which I accept. The comment needs rewriting. I should check that the filter and Next paths filter from allJobRequests and do not reproject.

The test selects the first two switches and filters to "Northern Steel Fabricators", checking that the first stays on and the second off. It then clears the filter and checks that the four switches read true, true, false, false. Last, it presses Next, expects the jobs-bid-confirmation path, and checks that Fort Hills Upgrader and Strathcona Refinery both appear.